The rules engine's debug log in the world's debug/fastRules.txt stays empty or incomplete while the program runs. It only gets flushed if the garbage collector happens to finalize the rule application. Anyone reading the log during a run, including tests, should see each line as soon as it is written.

The constructor opens debug/fastRules.txt with FileMode.Create and FileShare.ReadWrite and hands Debug.setDebuggingLog a plain StreamWriter. That writer buffers, so nothing reaches the file until a flush or close. The only close is in the ~DefaultRuleApplication finalizer, which calls Debug.Close whenever the collector decides to run it, or possibly never. Relying on a finalizer for this is unreliable. The finalizer is also risky, because it closes a log that is shared through Debug and that a second world loaded from the same folder could still be using.

So I turn on AutoFlush on the writer and drop the finalizer completely. I prefer this to adding an explicit dispose path, because there is no clear owner that ends the application's lifetime. The lines stay flushed and the shared stream is left open. The world test should open fastRules.txt with FileShare.ReadWrite while the adapter is still alive, and assert that the log already contains a rule line such as minCapacity.